The BDPN FTP upload goes to a server address written into the code, always on the default port. Deployments that point at a different BDPN FTP host or port need a rebuild. Operators should be able to set both through application configuration, with the current behaviour kept when nothing is set.

Right now this helper builds an FTPClientWrapper from a literal server address plus the user name and password, and never passes a port. So every installation talks to the same host, presumably on the standard FTP port. Other parts of the client are also moving off fixed targets. The generated service clients, for example, are starting to resolve their endpoints through ServerEndpoint.Of, and the FTP target should be configurable the same way. I'll read the host and port from appSettings and fall back to the current address and to 21, so that existing config files keep working unchanged.

The wrapper needs a constructor that takes the port. I still need to check whether FTPClientWrapper already has one, and add it if not. int.Parse will throw on a malformed port value. That seems acceptable, because it surfaces a configuration mistake, but it's worth knowing. Tests should cover three cases: with no keys set, the old address and port 21 are used; configured values override both; and a non-numeric port fails loudly.